The legend god fight screen's tests only cover the extraction tab once the god has reached LegendGod_Extract_LevelLimit (3). Nothing checks what the tab does for a god below that level. There, only the tab's not-open tip should appear, with neither the auto-extract nor the customized extraction window. Without a test, a regression that opens extraction early, or hides the tip, would go unnoticed. The wanted outcome is that the test covers a level-2 god as well as the existing level-3 flow. The header description should also say that below the limit the tab shows only its tip.

Today the test opens the legend god screen for the server's view 22 god ("God10001") at its current level and checks the property grid. It then clicks tagsNode/extractbtn and expects the client to ask for the extracted properties (custom 321 i:13 with the id and 0), with firstExtractNode/NotOpenTip hidden. The header comment says only that the extraction tab opens "from" LegendGod_Extract_LevelLimit (3). The below-limit case is neither described nor exercised.

I want to drive the god down to level 2 through the server's view property ("viewprop 22 1 Level i:2") before the existing extraction steps. The property update arrives asynchronously, so I wait until firstPropNode/lvNode/lv reads "Lv.2" rather than clicking at once. Then I click the extract tab and assert two things: NotOpenTip is shown, and neither AutoExtract nor Customized under firstExtractNode is shown. I am not asserting anything about what the client sends to the server at level 2. That behaviour still needs a look in the panel code before I pin it, so the assertions stay on what is visible.

The test then has to return to the state the rest of it expects. I set the level back to 3 the same way. I switch to the property tab with tagsNode/propbtn and wait for "Lv.3", so the next extractbtn click is a real tab change rather than a click on the tab that is already open. The tab apparently ignores a second touch within 0.2 s, so I let six frames pass before clicking extractbtn again. Otherwise that click could be swallowed and the expected custom 321 i:13 request would time out. Going through propbtn is simpler than asserting that the extract tab refreshes itself when the level changes while it is open, which is a behaviour I have not confirmed.

After that, the existing level-3 assertions run unchanged: the extraction request, the hidden tip, and the rest of the flow. I also rewrite the header comment so it says that below the limit the tab shows only its tip (at level 2) and that from the limit it opens, shows its cost, and asks for the extracted properties.